When I record a recall and press Cancel on the "Date received" prompt, the recall still gets recorded, dated today. It does the same if I close that window with the title bar. Leaving the date blank and pressing OK should still mean today, but cancelling should stop the recall from being recorded. Recording a recall by accident creates an open recall that someone then has to clean up.

Dialogs.PromptDate returns a nullable DateOnly. Its Cancel handler sets the result to null, the same value OK returns for an empty optional date. A title-bar close leaves the task incomplete and also yields null. The recall flow in RegistersView calls it with required false and uses `?? DateOnly.FromDateTime(DateTime.Today)`, so a cancel turns into today and AddRecall runs anyway. The helper's own comment admits that callers cannot tell the two cases apart. A caller-side workaround, such as making the date required or adding a separate confirm step, would change how the prompt behaves for users. I'd rather have PromptDate report the difference itself. It will return a (Confirmed, Date) tuple. OK returns true with a date, or true with null when the date is empty and not required. Cancel and a title-bar close both return false with null.

With that, the recall handler returns early when the prompt is not confirmed, and applies the today fallback only to a confirmed blank date. Every other caller has to be updated to destructure the tuple. The calibration due date and the AssessmentsView scheduled date still treat a null date as "stop", and for those prompts that remains correct. A test or a manual check should confirm three things: Cancel records no recall, a title-bar close records no recall, and OK on a blank date records today.